Two range-check helpers in the utility class reject the `EqualEqual` boundary type with an ArgumentException ("rangeBoundaryTypeの引数に誤りがあります"), even though callers need it for checks where the value must equal the bound. Both entry points should accept it. Separately, `InitializeList` throws when given a null list. It should simply do nothing, so callers that hold possibly-null DTO lists can pass them in without guarding first.

Each of the two range-validation methods starts with a guard. The guard compares rangeBoundaryType against a fixed set of allowed constants, and it throws an ArgumentException when nothing in the set matches. The set includes InclusiveExclusive, ExclusiveIgnore, ExclusiveInclusive, ExclusiveExclusive and others above them. EqualEqual is not in either set, so those calls fail before any comparison happens. The fix is to add EqualEqual to both guards. I keep the style of the existing chained `!X.Equals(...)` checks rather than refactoring into a shared collection. Both copies need the change, or the two entry points will behave differently. The comparison logic further down in each method probably needs a look too, to make sure EqualEqual is actually handled there and doesn't fall through to a wrong branch or a later exception.

InitializeList iterates with foreach, so a null argument throws a NullReferenceException. An early return on null is the least surprising fix, and it matches a "nothing to initialize" meaning. Tests should cover these cases: EqualEqual no longer throws in either method, an unknown boundary type still throws, and InitializeList(null) returns without error. An empty list should still be handled as before.